Calling AbortRun when no system check has been set up throws a null reference error before the sample is aborted, so the run is never aborted properly. AbortRun should tolerate a missing system check and still abort the sample, just as the error-abort path already does.

Right now AbortRun calls this._systemCheck.Abort() unconditionally. If _systemCheck is null, that call throws a NullReferenceException before AbortSample() runs, and whatever comes after AbortSample in the method is skipped too. OnAbortError already treats a null system check as a legitimate state: it guards the call with a null check inside a try block. The comment there even contrasts itself with AbortRun. So the two abort paths disagree about whether a null system check is possible, and AbortRun is the one that is wrong.

The minimal fix is the same null guard in AbortRun, so that it aborts the system check only when one exists and then always proceeds to AbortSample. I'm not adding a try/catch here. That would change how other abort failures surface, and nothing calls for it. Both comments then need rewording so they describe the shared behaviour instead of the old contrast. A test should call AbortRun with no system check and assert that it does not throw and that the sample is aborted. A second test should confirm that an existing system check still gets Abort called on it.